On a game table there is no way to reach the hand history or the table settings. The slide-up panel only shows the close icon, the run-it-twice text and the tournament rebuy/add-on controls. Players need a way to open the panel from the table and get to Hand History and Settings from it. That lets them change options such as auto-muck and check whether auto-post-blind is on. Choosing either entry should close the panel and open the matching screen.

Today CSTGameTableSlideUpPanel is a bottom panel whose stack holds CloseIcon, RITLabel and TourneyLayout. Its only outward signal is OnCloseSlideUp, raised when the close icon hides it. Nothing on the table makes the panel visible, and the panel offers nothing that leads to hand history or settings. So the table page has both screens available but no path for a player to reach them.

I'll add two buttons, "Hand History" and "Settings", to the panel, placed right after the close icon. Each is built through TablePopupLayout.NewButton, so it matches the other table popups. Each button's Completed handler hides the panel and raises a new OnMenuClicked event with a string tag, "HANDHISTORY" or "SETTINGS", using the existing GameTableMenuClickEvent delegate type. A string tag keeps the panel ignorant of the page's popups. The alternative is giving the panel references to the settings popup or hand-history logic, which ties it to the page. Hiding before invoking means the panel never stays open on top of the screen it launched.

The table page needs matching work. In TableInfo it gets an "IconSlider" image whose tap sets slideUp.IsVisible to true. In SubscribeMessages it handles OnMenuClicked: "HANDHISTORY" calls OnHandHistory, and anything else pushes ObjTableSettingPopup. A test should tap IconSlider and then Settings, and check that the settings popup renders its labels. It should also confirm that toggling auto-muck sends AUTOMUCK. After posting a blind, reopening Settings the same way should show auto-post-blind as On.